In the start-light refresh of the game view, the bonus switches on as soon as any car is on the road, not only when every light is lit. The brand indicators and the count text ("cars/lights") also fail to update there. The bonus should hold only while every light is lit, matching the rest of the game, and the gold-per-second figure should reflect that.

Right now the loop over m_StartList calls SetBonusState on each pass. It passes true for the last roadCars.Count lights and false for the others. Each call overwrites the one before, so the final index decides the result. That index is lit whenever at least one car exists, so a single running car turns the bonus on. The existing comment even describes this. Elsewhere the bonus is probably tied to a full set of lights. The loop's sprite swap between crm_start_2 and crm_start_1 is fine and should stay.

I'll take SetBonusState out of the loop and compute one isFull value after it, defined as roadCars.Count >= m_StartList.Count. That value drives m_Brand_1 and m_Brand_2 as opposites, sets m_BrandTxt to count/total, feeds SetBonusState, and is followed by CalculationSecondGold so income picks up the change. I use >= so that more cars than lights still counts as full. A test should check that with fewer cars than lights the bonus is off and the text reads correctly, and that it turns on only at full count.